In MailBoxRootLogic.Reset, the local `num` holds how many extra mail item slots have to be cloned so the list matches the player's mailbox data. The bare name hides that meaning. Rename it to say what it counts, with no change in behaviour, so the loop is easier to read and maintain.

Reset takes the building icon sprite, then subtracts MailItemList.Count from PlayerData.MailBoxDataList.Count. When the result is positive, it instantiates that many copies of MailItemList[0]'s game object under the same parent, at local position zero. The variable carrying that difference is just `num`, which says nothing about what it counts. Similarly vague names turn up in nearby UI code, such as the resource count in PackWorkShopRootLogic and the lambda parameters in WorkShopRootLogic, so this file gets a similar clean-up. I'm renaming it to `addNum` because it is the number of slots to add.

The change is purely a rename. The arithmetic, the `> 0` guard and the loop bound stay exactly as they are. This is why I'm not folding in other fixes. One example is the fact that Reset relies on MailItemList[0] existing; behaviour fixes like that should be kept separate from a rename. No test should see any difference in behaviour. It is enough to check that the code compiles and that the mailbox still shows one item per mail entry.